The MCX spread calculation for gold and silver legs behaves badly in two cases. When a leg's remaining units exactly equal the units needed for the spread, nothing is booked, so SpreadUnit stays short and the spread benefit is lost. When a client has no main gold or silver position but does hold the mini contract, the report throws a null reference and stops. Spread margins should count every matching unit, including an exact match. The report should run for clients who hold only the mini leg instead of crashing.

In this block the code takes the gold and silver counts from nn.GOLD and nn.SILVER. It reads the sign of gold.RemainUnit, or silver.RemainUnit, to choose between the short-side branch and the long-side branch. Inside each branch it matches the needed units against the main leg and then against the mini leg (goldm, silverm). If a leg holds more than it needs, the whole need goes into SpreadUnit, is written back onto the copy in pos under the composite key, and nothing carries over. If it holds less, its remaining units are used up and the rest carries over. Each leg test uses a strict comparison: less-than on the short side, where both values are negative after XUN or Sun is negated, and greater-than on the long side.

The first fault is the equality case. The existing comment admits it: equal values match neither branch, so nothing is booked. An exact match is the easiest case to settle. Booking the full need and using up all remaining units give the same result, so the first branch should take it. I am widening each of the eight comparisons to non-strict: less-or-equal on the short side and greater-or-equal on the long side, for gold, goldm, silver and silverm. I am also rewriting the comment so it says "as much as needed or more" and drops the sentence about equality. I could instead send equality into the carry-over path, but that path is written for a shortfall. Putting equality with the full-need branch is simpler, and the count reaches zero straight away with nothing left to carry.

The second fault is the direction test. It dereferences gold.RemainUnit and silver.RemainUnit before any null check. The inner blocks already guard with gold != null and silver != null, so the code clearly expects these legs to be missing sometimes. The top-level test simply got ahead of that guard. Putting the null check into the sign condition itself is the smallest change that stops the exception and leaves the inner guards as they are.

There is an edge case in that choice. When gold is null, the short-side condition is false and control falls to the long-side branch, whatever the sign of goldm's remaining units. The same happens for silver and silverm. This no longer crashes. Whether it books the mini leg in the right direction when it holds a short position still needs a separate look, and I am not claiming it does. The asymmetry stays as the file describes it: the gold long branch negates XUN again, and the silver long branch does not negate Sun. The write-back into pos keeps the same key format and is still assumed to be present.

Nothing outside this block should need to change for the comparison fix. Any callers or stored figures that were compensating for missed equal-unit spreads would probably move. Margin numbers for those clients will rise in SpreadUnit, and that is the intended effect.

A test should set up a short gold leg whose RemainUnit equals the negated requirement and check that SpreadUnit takes the full amount and the pos entry matches. It should also check that XUN does not carry into goldm. The long side needs the same check, and the silver legs need the same pair. Another case should give a client with a null gold but a non-null goldm, and likewise for silver, and check that the report completes without an exception. Cases with strictly more and strictly less units should keep their present results.